Saving an inventory count drops most of what the user entered. Only the count's ID, closed flag and dates reach the database. Parts send only the item and a "CountedQuantity" value, and tags send a fixed handful of fields, so the name, each part's location, unit, count and tolerance, and similar columns are lost or sent under the wrong names. Passing no tag table also throws. Saving should persist every column of the header, parts and tags against the count's ID, and should accept missing part or tag tables.

Right now SaveInventoryCount builds its parameters by hand. The header gets @InventoryCountID, @Closed, @StartDate and @EndDate. Each part that is not deleted gets @ItemMasterID and @CountedQuantity. Each tag that is not deleted gets @ItemMasterID, @TagNumber and @Quantity. The rows the callers fill carry more than that, such as the count's Name and a part's BranchID, PartCount and ActualTolerance. Those values never reach the stored procedures, and at least one name probably does not match the column it should hold. A null Parts or PartsTags table fails on .Rows.

I will stop naming columns and pass each row's own columns as parameters, as "@" plus the column name. For the header I can probably use RowParameters, which the class seems to use for other saves, but I still need to check that it pairs names and values the same way. For parts and tags I need one helper that puts the count's @InventoryCountID first and then adds every other column of the line. It skips any InventoryCountID column on the line so the header's ID wins and the name is not repeated. Using Table.Select() in place of Rows with a RowState check still leaves out deleted rows, because Select() returns only current rows. A null table becomes an empty array. The stored procedures must accept every column name as a parameter, so their signatures still need a look.

The test fake should stop overriding SaveInventoryCount. Instead it should intercept Execute for the SaveInventoryCount procedures and record each call's parameters by name. A test should then check four things: the procedures run in order (header, one part, two tags), the header carries @Name, the part carries @InventoryCountID, @BranchID, @PartCount and @ActualTolerance, and the second tag carries its @TagNumber.